The SoundEvent names called from gameplay code follow no shared scheme. They mix styles like UI_Level_Up, SND_CUSTOMER_STEP, Generic_lever and UiFlip, and some borrow names from unrelated sounds, such as the dishwasher dip using UI_HOVER and UI_CLICK. The events should have consistent, descriptive names that match what actually happens, so the sound mapping stays readable and easy to maintain.

The quest board calls SoundManager.Instance.Play with SoundEvent.UIQuestBoard when it opens, UIQuestBoardOff when it closes, and UIButtonQuestYes when a generic quest is taken through TakeGenericQuestServerRpc. Other classes have the same mix of naming styles. The dishwasher minigame even reuses UI_HOVER and UI_CLICK for the dish going in and out, and both furniture tools play a generic Click when furniture is placed. I am renaming these to purpose-named events, QuestBoardOpen, QuestBoardClose and QuestBoardTake, rather than adding aliases next to the old names. Aliases would leave two names for one sound and keep the confusion alive.

The SoundEvent enum and whatever maps each entry to an FMOD event probably need to change as well. That mapping still needs a look, because an entry that no longer lines up would play the wrong sound or none. Some old names, UIQuestFollow for example, collapse into the shared UIButton, so those sounds may change on purpose. A test should check that every SoundEvent value resolves to an FMOD event and that each call site still plays.